The email backup step checks the compressed file's size against the hard-coded literal 24000000. The limit should live in the project's shared configuration constants, next to the other settings. Then it can be adjusted in one place and stays consistent with other email-related values instead of being buried in the logic.

Right now, after zipping, the code reads the file length with FileInfo on myFile.ZipPath and logs it. It then compares it to the literal 24000000. If the file is larger, it logs a Persian message saying the file exceeds 24 and sends an email and SMS notification that the backup was not sent. Elsewhere, the email service is moving its hard-coded EmailId of 1 to ConstantVariable.EmailId. This magic number belongs in ConstantVariable too, as SendEmailFileMaxLength, which must be defined there with the same value so behaviour does not change.

The comparison stays a strict greater-than, so a file exactly at the limit is still sent. The log text still says 24. If someone later changes the constant, that message will be out of date, so it probably should eventually be built from the value instead. A test should confirm that a file one byte over the limit triggers the notification and that a file exactly at the limit does not.